When a print-queue entry fails, for example because its label count is not a number or because printing throws, the entry stays at the head of the queue. It is retried on every tick, so it blocks everything behind it and raises the "打印时出错" warning again and again. A failed entry should be dropped so later labels still print.

The loop takes the head of printList and splits it into a prefix and a count. It parses the count with int.Parse, builds QR codes with QRCodeEncoder and prints the report. printList.RemoveAt(0) is called only after that succeeds, or when the entry is skipped because data.Length is not 2. Any exception jumps to the catch, which only shows the warning. The entry stays first, so the next tick hits the same failure, and the queue stalls behind one bad item.

The fix is to also remove the head inside the catch, under the same lock as the normal path. I keep the existing removal rather than moving it into finally, because I have not checked what that finally already does. I also want the warning kept, and the comments near int.Parse and the removal have to be updated to say the entry is now dropped. One edge case: if the exception came from something that ran before the entry was read, RemoveAt(0) in the catch would itself throw, for example on an empty list. I still need to check that the list is non-empty whenever the try body can throw. A test should queue a malformed entry followed by a valid one, and check that the valid one prints and the warning appears once.